The two cleanup-query builders compute their date cutoff in a clumsy way: they seed a temporary DateTime from the current time, reassign it, and force a needless numeric cast. The code should read as one plain "now minus N days" computation, with a name that says what the value means. The SQL produced must not change, because it decides which files get purged.

Today getRemoveExpireSql and getRemoveOldSuccessSql each set tmpCal to DateTime.Now, then reassign it with AddDays(-1 * (double)REMOVE_OLD_..._BEFORE_DAY), and format the result as yyMMdd. The explicit double cast does nothing useful: AddDays takes a double, and an integral day count converts implicitly. The name tmpCal also hides that the value is the purge cutoff. I'll fold the two steps into one declaration named for what it is and drop the cast. The comment about numeric comparison against the decimal-cast stored dates still holds, so I'll keep it. The same tidy-up applies to findScheduleId in the sibling file, where a local that is only ever null and a redundant (string) cast on s[0] get the same treatment.

Behaviour must not change. I'm assuming both constants are small integers, so the negated product converts exactly and cannot overflow. The format string and query text stay as they are. A test should pin both methods to a fixed clock and confirm the pattern is still the date N days back in yyMMdd form, including across a year boundary.